The aspera-upload example still sets an obsolete option on its path enumerator context and silences the compiler's obsolete warning to do so. Its usage text also says only the local folder's files are uploaded, though the folder and its sub-folders end up under the remote folder. The example should use the supported API and describe what it actually does.

Right now the upload builds a PathEnumeratorContext from the configuration, the full local path, the remote folder and PathEnumeratorOption.AllDirectories, then sets PreserveFolders = true. That property is marked obsolete, which is why the construction sits between pragma directives that disable and restore warning 618. An example exists to show the recommended way to use the client, so it should not depend on a deprecated member or hide the warning. The comment above the call already says the client's local enumerator keeps the folder and its sub-folders under the remote folder. That probably means keeping folders is now the default, and the obsolete flag adds nothing.

I'll drop the property and both pragmas and keep the constructor call as it is. The usage line needs the same fix: the local folder is uploaded into the remote folder, and only afterwards are its files (plus any named remote files) downloaded back. A test should confirm that nested sub-folders still show up under the remote folder in the right place after the upload.